On a serial command channel, an answer that arrives right at the Rx timeout boundary can be processed twice. The receive handler starts reading the late answer while the write-completion callback also decides the timeout has expired. It then reports an Rx timeout and moves on to the next command. The sequence can advance twice, and an error is reported for an answer that actually arrived. Exactly one of the two outcomes should win: either the answer is handled or the timeout is.

Today the data-received handler checks `_lockRxEvent.WaitOne(0)` and returns if the lock event is set, meaning no command is waiting. Otherwise it sets `_rxDataEvent` and reads bytes. In `WriteAsyncDone`, the callback thread waits up to `RxContinueTout` on `_rxDataEvent`. If that wait fails, it reports `ComError.RxTimeOut` and continues with the next command, probably setting `_lockRxEvent` somewhere along that path. Nothing orders these two threads. The wait can time out just before the handler sets `_rxDataEvent`, and the handler's check of `_lockRxEvent` can pass before the timeout path sets it. When that happens, both sides act on the same exchange.

I want one decision point. I'll add a private lock object. The handler does its "is anyone waiting?" check and its `_rxDataEvent.Set()` inside that lock. The timeout path, after the wait fails, re-checks `_rxDataEvent` under the same lock. If it is still unset, it sets `_lockRxEvent` and claims the timeout. If it is set, the answer won and the timeout is abandoned. Only that claim and the flag checks go under the lock, not the byte-reading loop, so reading never blocks the write callback for long. I put the claim in a small helper and AND it onto the existing wait so the rest of the timeout branch stays the same. I still need to confirm whether that branch also sets `_lockRxEvent` later, since setting it again is harmless.

A test should simulate data arriving exactly as `RxContinueTout` expires. It should assert that either the answer is processed or a single RxTimeOut is reported, never both, and that the next command is sent only once.